The character code is hard to read and easy to misuse. Several locals have names that say nothing: two booleans for end-of-day recovery, the "result" that is really the chosen body part, a "res" flag for the expedition outcome, and a "temp" that holds the return chance. The public inventory-removal method carries a stray leading "d" in its name, which callers must type. The stat setters hard-code zero as the lower bound instead of sharing one named minimum with the upper bound. Please clean this up so the intent reads directly from the code. Gameplay behaviour must not change.

Right now the daily update in the non-gone branch sets two booleans, `energy` and `health`. `energy` is true when the character is not hurt. `health` is true when the character is not hurt and either cannot get sick or is already sick. Later, being sick or hurt applies a random health drop and clears `health`. The two flags then decide whether health and energy get their random increases. The names read like stat values, not like "should this stat regenerate today". So I'll call them `regainHealth` and `regainEnergy`. The logic stays exactly as it is.

The same problem shows up in the layer selection, the expedition return, and the return-chance calculation. After `ShowBestMatch(_bodies)`, the last active part is the body, and its `Variant` drives heads, eyelids and layers. Naming it `body` makes that dependency obvious. In the expedition handler, `res` starts true and becomes false only when `SetDead(EDeathReason.CAPTURED_ON_EXPEDITION)` succeeds, so `notCaptured` says what it means. In `IsComingBackFromExpedition`, `temp` is the return chance: PARAM_MAX_VALUE in the tutorial, otherwise the average condition plus a random range, plus the bonus. It is compared against `Random.Range(0, PARAM_MAX_VALUE)`, so I'll call it `returnChance`. The `Character.` prefix on PARAM_MAX_VALUE there is redundant inside the class, and I'll drop it. These are pure renames of locals, so there is nothing to weigh against another approach.

The public method `dRemoveFromInventory` is the one rename with reach beyond this file. The "d" prefix looks like a typo, and it sits next to an add method that has no such prefix. Renaming it to `RemoveFromInventory` breaks every caller elsewhere in the project. I need to search for all references, including any string-based or reflective invocation such as SendMessage or inspector-wired events, and update them in the same change. I could add an obsolete forwarding alias instead. But this is internal game code, not a published API, so a clean rename with updated call sites is simpler.

For the stat setters, `ChangeEnergy`, `ChangeHealth` and `ChangeSanity` clamp to 0..PARAM_MAX_VALUE. The boolean overloads of those three and of `ChangeHunger` set PARAM_MAX_VALUE or a literal 0. I want a PARAM_MIN_VALUE constant beside PARAM_MAX_VALUE, used in all of those places. If it doesn't exist yet I'll declare it, and it must equal 0, or saved values, UI bars and balance will shift. The integer `ChangeHunger` overload has its own body that I'm not touching here. I'll check separately whether it clamps, rather than assume it matches the others.

The sibling files get the same treatment in the same spirit. `ItemManager.AddRandomItem` has PascalCase locals that shadow type and property names. The ration toggle has booleans like `isActive`/`isActiveCharacter` that actually mean food/water rationed. `ShelterInventory` has an "index" that is really an excess count. `Fly` has a redundant `? true : false`. None of these alter control flow.

Since everything should be behaviour-preserving, tests should pin down the outcomes. First, a healthy, unhurt character that cannot get sick regains both health and energy. A hurt character regains neither and loses health. A sick character loses health and still regains energy if not hurt. Second, the setters clamp at both ends, and the `false` overloads set exactly the minimum. Third, a capture on expedition skips the return roll, and the tutorial always yields the maximum base chance. Fourth, inventory removal through the renamed method still removes the named item. A full project build is the main check that no caller of the old name remains.